Two doc comments in LevelManager mislead readers about timing. The FadeOut summary reads as if the fade ignores timeScale, and the won-menu coroutine's summary contradicts itself about "real-world" versus scaled time. Both should clearly say that pausing freezes these timings.

The FadeOut summary currently runs "over three seconds, ignoring" straight into the next line, "timeScale is off". Someone skimming reads "ignoring timeScale" and concludes the fade runs in unscaled time, which is the opposite of what is meant. The intended meaning is that the fade does not ignore timeScale, so a paused game freezes it. A full stop after "three seconds" makes "Ignoring timeScale is off" its own statement. In Co_waitToShowWonMenu the phrase "one real-world-second-scaled second" mixes the two ideas. The rest of that comment says the game freezes afterwards, so I read the wait as one scaled second and will say exactly that.

This only touches comments, so behaviour does not change and nothing needs testing. I am not checking the method bodies here. The wording should stay consistent with whatever timing source they use, and that is probably worth a quick look before I settle on it.